The settings window is getting a new "Extra" tab in the rail, but Ctrl+Tab cycling does not know about it, so keyboard users can never reach it by cycling. The tab should take its place in the cycle right after Audio, matching its rail position.

In TraySettingsWindow, Ctrl+Tab cycling walks the static OrderedTabKeys array and steps the current index forward or back. It computes the next index as (current ± 1 + Length) % Length and then calls SelectTab with that key. The array lists Launcher, Audio, Yandex Music, Discord, Telegram and so on, with no entry for the new tab. Cycling therefore skips it entirely. A currently selected Extra tab is also not found in the array, which probably hits the existing fallback that resets the index to 0.

I'll insert UiStrings.TabExtra() between Audio and Yandex Music, so the array mirrors the rail order, and I'll say so in the doc comment. The wrap arithmetic already uses Length, so no logic changes are needed. The worked example in the comment now reads 11 keys, wrapping 0 back to 10. I still need to confirm that the rail itself places Extra after Audio and that SelectTab accepts that key. A test should check that cycling forward from Audio lands on Extra, and that stepping back from the first tab lands on the last.